The UI test helper that clicks a control drawn after a labelled one anchors on the first control whose text starts with the label. Now that the main menu has "Сохранить" and "Открыть" buttons, the file dialogs with the same names can't be reached. The helper should anchor on the dialog, the latest match, so save/open tests can run.

ClickAfter reads the screen dump, uses Array.FindIndex to find the first line whose text starts with the label, then picks the nth control of the given kind after it. The new menu buttons "Сохранить" and "Открыть" are drawn in the top bar. The file browser opened from them has a title or button with the same text, and it is probably drawn later in the frame. So the first match is the menu button, and the helper picks a field or button in the menu area, not in the dialog. A prefix match makes it worse: "Открыть" also matches "Открыть проект". I expect Type goes through ClickAfter as well, so typing a path into the dialog would miss the field.

Switching to Array.FindLastIndex anchors on the most recently drawn match, which is the dialog on top. I prefer this to making callers pass longer, unique labels, because the dialog title "Сохранить" has no longer form to match on. When a label occurs only once, the result is the same as before. Other callers that relied on the first match when a label repeats still need a look. The new save, open and cancel tests should cover this by typing a path and checking the file on disk.